The codebase uses several spellings for the "no effect on available quantity" sign (Segno.Nullo, Segno.Zero, Segno.ZERO), plus TipoArticoloProduzione.Nessuno for "not a production item". The enum members are being standardized. Every place that resets or tests these values must use the agreed names so the solution builds and the semantics stay consistent.

In this file, the routine that resets a document article row sets Causale1_FlagQtaDisponibile and Causale2_FlagQtaDisponibile to Segno.Nullo. It also sets TipoArticoloProduzione to TipoArticoloProduzione.Nessuno. Other modules reset the same flags with Segno.Zero or Segno.ZERO, and test for Segno.Plus where a positive sign is meant. So one concept has three names, and the enum definitions are being consolidated. The neutral sign becomes Segno.Nessuno, positive becomes Segno.Positivo, and "not a production article" becomes TipoArticoloProduzione.NoProduzione. The old names here will stop compiling, so I have to move to the new ones. An alias would keep the duplication alive, which is why I'm not keeping one.

The risky part is meaning, not syntax. I need to confirm that Nessuno maps to the same stored value the old Nullo/Zero members had. The column comments elsewhere say NUMBER(1) with default 0. Rows that are persisted and reloaded must still read as "no action". Validations also compare against the neutral sign, for example the receipt-row check on the first warehouse reason, so they must keep working. I still need to look at the remaining references across the project. A test should reset a row and then assert that both flags equal Segno.Nessuno and the production type equals NoProduzione. It should also check that their underlying numeric values are unchanged.